Several scripts carry casts the compiler does not need, such as an `as GameObject` on the result of `GameObject.Instantiate` when the pools are built. This noise triggers redundant-cast warnings and makes readers wonder whether a null result is expected. Remove it without changing behaviour.

When the pools are filled, the `TextMeshPro` and `ParticleSystem` pool loops both instantiate the prefab under `this.transform` and then apply `as GameObject`. If `prefab` is declared as `GameObject`, which is probably the case, the generic `Instantiate` overloads already return `GameObject`. The `as` then does nothing but hints that the result could be a different type or null. I'm dropping it rather than swapping in an explicit cast, because that would be just as redundant. I still need to confirm the field type of `prefab` in both pool classes. If either is a plain `Object`, the cast has to stay, or the code won't compile.

The same cleanup applies in the other scripts. These are int-to-float casts where one operand is already float or the value is assigned straight to a `float` variable, and a `Color` to `Color32` cast where the implicit conversion already exists. In the divisions I keep exactly one `(float)`, so integer division can't creep back in. Nothing about runtime behaviour should change. A check should confirm that both pools fill to `poolSize`, that `GetComponent` finds its component, and that mission slider ratios and camera width come out the same as before.